Channel info text read from the radio does not always come back unchanged when it is written to the radio again. Any byte above 0x7F gets expanded or altered on write. Writing should reproduce exactly the bytes that were read, so the channel's stored text survives a read-then-write round trip.

Right now the write path encodes infoString with Encoding.UTF8 before filling the 16-byte data area at offsets 4–19. Per the existing comment, the read side turns each byte into one char. So a byte such as 0xE9 becomes the char U+00E9, and UTF-8 then writes it back as two bytes. The text changes, and it can also push a string that fits in 16 chars past the 16-byte area. The write has to be the exact inverse of the read's byte-to-char mapping. That is ISO-8859-1 (code page 28591), where each char U+0000–U+00FF maps to the same single byte.

I'm choosing 28591 over Encoding.ASCII because ASCII would turn high bytes into '?'. With 28591 the limit becomes 16 chars, since one char is one byte, and I'm updating the comment to say so. Two cases still need a look. A null string still throws in GetBytes and is caught in Sp1_DataReceived. Chars above U+00FF become '?'. Also, on .NET Core, GetEncoding(28591) may need a code-pages provider registered, so that needs checking. A test should read bytes including 0x80–0xFF and write them back, then assert the buffer is byte-identical.